The Arabic verse text uses a plain alef where the Uthmani script writes alef wasla, for example at the start of "ٱلْحَمْدُ" in Al-Fatihah 1:2. Verses should show alef wasla in the display pane and in inserted slides. Search must still find verses from plain-alef keyboard input.

The display pane test in JobTests currently expects verse 2 of Al-Fatihah to start with a plain alef (U+0627). Once the verse data carries alef wasla (U+0671), the pane text changes, so that expectation must become "2. ٱلْحَمْدُ …". RuleTests has the same problem in the slide boxes produced by BtnSisipAyat, in both the bare verse line and the line ending with "(الفاتحة:۲)". Only the first word changes. "الْعَالَمِينَ" keeps its plain alef in these expectations, so I must not swap every alef in the strings.

The risk is in search. Gundul in Setup strips harakat in 0x064B–0x065F, 0x0670, 0x06D6–0x06ED and tatweel. U+0671 falls outside all of these, so a wasla would stay in the search text, and plain-alef input from FormKeyboard would stop matching. Dropping the wasla would also be wrong, because it removes a letter of the word. Mapping it to U+0627 after the filtering keeps the search text as FormKeyboard types it. The tests should check that the pane and the slides show the wasla. A check that search still finds the verse from plain-alef input probably helps too.